In the headless scene setup, the Establish, Participation and Challenge panels sit beside ChallengePanel under the menu. When the challenge panel closes, they stay active. Establish's three pages should close along with the challenge panel, as they do in the game. This keeps the online challenge tests' view of what is on screen correct.

Today the scene registration adds ChallengePanel under menu, then adds Establish, Participation and Challenge under menu as its siblings. Anything that closes the challenge panel by deactivating its GameObject leaves those three untouched. So Establish's pages (the SwicthPanel ones) and the other two can still count as open after the player has left the challenge screen. The new online tests walk active children to find rows and tips, so stray active panels would mislead them.

I'll parent all three to chp.transform instead of menu, so that deactivating the challenge panel hides them too. The other approach would be to close each one by hand from ChallengePanel's close path. That changes game code, whereas the hierarchy is only a choice this setup makes. Anything that looks them up by finding a component should be unaffected, though lookups by path under menu still need a check. A test should open a challenge page, close the challenge panel, and assert that no Establish page is still active.